The names of the edit-state flags on records such as users, boxes, tracks and speed dials no longer match their meaning. "None", "Add", "Update", "Delete", "Error" and "ErrorAdd" do not say clearly whether a record came from the device, was added in this session, was changed, is marked for removal, or failed validation, and other screens use different words for the same states. The flags should get descriptive names that all screens share. The user authentication setting screen must keep flagging, listing, deleting, pasting and disabling copy exactly as it does today.

This screen sets a user's edit flag in several places. When the new-user dialog returns OK, the user is flagged Add and shown. The revalidation loop sets Error if Utility.CUser.Validator fails, Add if the index is past the end of GetOriginalCollection, None if the user equals GetOriginalInfo(j), and Update otherwise. The edit dialog applies the same rules after OK, without the validator step, and it also compares the flag to Add to decide whether the diff baseline should be a default CUserInfo. Paste sets Add for an appended copy and Update for an overwritten row, then Error if validation fails. The device-auth-method sync sets Update when the user no longer matches its original.

Deletion uses the flag as well. A private box owned by a deleted user is flagged Delete, or it becomes Public and is flagged Update. A user read from the device stays in the collection flagged Delete, while a user added in this session is removed outright. isSelectedErrorData returns True for Error or ErrorAdd, and that disables the copy button.

The shared enum is being renamed to state-based names. Other screens already use Registered, Appended, Modified, OnError and NotRegistered, so this file has to follow or it stops compiling. I want a rename here, not aliases on the enum: two names for one value would keep the old, misleading words in use. The mapping has to follow meaning, not spelling. For this screen, Add becomes Appended, None becomes Registered (unchanged from the device), Update becomes Modified, Delete becomes Deleted, Error becomes OnError, and ErrorAdd becomes OnErrorDuplicate. I should not copy the mapping from the address or speed-dial screens. Their old words differed, and on the address screen "Add" ends up as Registered, so a blind search and replace of "Add" would corrupt this file.

The tricky spots are the comparisons, because a wrong rename there still compiles. The check in the edit path that picks a default baseline must compare against Appended. The Select Case in isSelectedErrorData must still list both error members, or copy could become enabled for rows that fail validation. The comments also name flags. The one about device users staying in the collection and the one above the copy-button logic should name Deleted, OnError and OnErrorDuplicate so they stay accurate.

UserBoxList items are assigned from the same CEnumDefine.EEditFlag, so Deleted and Modified should apply there too. I still need to confirm that box objects use exactly this enum type. I also need to check anything that stores or compares the flag as a number, such as saved files or device transfer, because a rename that also renumbered values would change behaviour beyond this screen. Any other reference to the old names elsewhere in the project will show up at build time.

Tests should pin each path to the state it reached before. A new user accepted from the dialog is Appended. Re-editing an unchanged device user gives Registered, and a changed one gives Modified. A user past the original count gives Appended. A failed validation gives OnError. Deleting a device user keeps it in the collection as Deleted, while a session-added user disappears from both the collection and the list. Private boxes end up Deleted or Modified and Public according to the chosen option. A selection holding an OnError or OnErrorDuplicate row leaves copy disabled. Pasting over a row gives Modified, and appending gives Appended.